In the configuration dialog, changing only the user name of a data source and pressing OK does nothing: the old user stays in the profile and in any file saved afterwards. The same wrong-handling shows up when loading definitions, where a plain-text connection string such as one with a PWD value is altered on load even though the file's passwords are not encrypted. Both should be fixed: a user-only edit must stick through Save As, and unencrypted connection strings must load unchanged.

In DataSourceForm, the OK path probably relies on DataChanged to decide whether to write the fields back. Today the handler txtDSPassword_TextChanged sets DataChanged only for the password box. A sibling handler sets it for something else, but txtDSUser has nothing attached. So if a user edits only the user name, the form reports no change and the edit is dropped. The smallest fix is to add txtDSUser.TextChanged to the handler that already covers the password box. I could instead compare old and new values on OK, but that would bypass the flag the form already uses everywhere else.

The loader has a related problem. When it reads ConnectionString1 to ConnectionString10, it runs DecryptPasswordInConnection straight away, whatever the file says about encryption. A plain PWD value therefore gets mangled. I will store the raw string at parse time and decrypt it in the existing EncryptedPassword loop, next to the RC4 password decryption. That also avoids depending on whether the encryption flag has been read yet when the connection string line comes in.

For tests, the dialog test will modify the existing data source, set txtDSUser to "clerk", and assert that the profile now holds "ptreport|clerk|ptpass||0". It then uses the main menu's Save As to write to a new folder and checks that the file contains "User1=clerk" on its own line. This proves the edit reaches disk and is not only held in memory. I will drop the manual reset of PrfHeadChanged in that test, because saving is now part of the flow. A definition test will load a head with a plain ConnectionString1 carrying PWD=abcd1234 and no user or password. It will assert that the connection string is unchanged and that the report still succeeds.